Every job derived from the Quartz job base class `EsqueletoDeTrabajoPlanificable` is forced to implement `Execute`, even when it has nothing to do. Jobs that only need the shared DAL services and logger, or that are placeholders, should compile without an empty override, and running them should do nothing.

Today `EsqueletoDeTrabajoPlanificable` implements `IJob` and declares `Execute(IJobExecutionContext)` as abstract, so every subclass must supply a body. I make it a virtual method with an empty body. Subclasses that already override it keep working, and a job that does not override it runs and does nothing. The other option is to keep it abstract and have each placeholder job add its own empty override. That scatters no-op boilerplate across the project, so I prefer a single default in the base. I also update the class summary to say that a job which does not override `Execute` runs nothing.

The base still owns the DAL services and logger, and the asynchronous Quartz 3 entry still runs jobs synchronously on its thread. The weakness is that a job which forgets its override now fails silently instead of at compile time. A test should pin two things down. A subclass without an override executes through that Quartz entry without error and has no effect. An overriding subclass still has its own body invoked.